The FC210010 screen test saves operations for the "EMIT" series, but it does not first make sure the eFact_SEMIT09 book has the columns it needs, such as Observaciones. On a fresh or drifted database the save may fail for reasons unrelated to the screen. The test should prepare that book itself.

Today the test sets up its data in order. It starts Facturak, verifies the default CFD types, picks the "FACTURAS" type and saves an "EMIT" series, then opens FC210010. Nothing in that setup touches the eFact_SEMIT09 book, which is probably where operations for the EMIT series are stored. So the test quietly depends on a table that other tests or earlier runs happened to leave with an Observaciones TEXTO field. That makes the result hinge on test order and on the database's state.

I'll reuse the existing xFED140010Tests.VerifyBook helper rather than writing schema code inline. The new xFEC130110 test prepares eFact_STXT09 in the same way, with "Observaciones:TEXTO", so both tests stay consistent. I'll call it right after the type lookup and before the series is saved, so the book exists before anything writes to it. That test also calls CLS_OperacionDAO.CheckFields. I still need to check whether FC210010's save path needs that too, or whether VerifyBook alone is enough. The test should then pass on a clean database.